The UI controller keeps its references to the tap-pawn panel, the tips panel and the result panel in static fields with cryptic two- or three-letter names (tp, tpScript, tip, re). Anyone reading the tip-display code or the start-up lookups has to stop and work out what each one holds. The fields should have descriptive names that say which panel or component each refers to. Behaviour must not change: the same scene objects are looked up, the same components are fetched, and the same log messages appear when something is missing.

Right now UIController holds static GameObject fields called tp, tip and re, plus a TapPawn reference called tpScript. During initialisation it finds "TapPawn", "Tips" and "ResultPanel" with GameObject.Find and then pulls TapPawn, ShowTips and GameOver components off them. The tip-display method checks tpScript for null and calls ShowTapPawnTip(teamColor, shw); if it is null it takes the else path. The short names hide what each field is. "tip" and "tipsScript" sit right next to each other but don't match. "re" says nothing about the result panel, which gOverScript is read from.

My plan is a pure rename: tp becomes tapPawnPanel, tpScript becomes tapPawnScript, tip becomes tipsPanel, and re becomes resultPanel. tipsScript and gOverScript already describe what they hold well enough, so I'll leave them alone to keep the change small. I'm not going to fold the three find-then-GetComponent blocks into a helper, even though they follow the same pattern. They differ on purpose. A missing ShowTips component is not logged at lookup time, and the ResultPanel message includes the controller's own name. A helper would have to preserve those quirks, and doing that would bury a rename inside a behavioural refactor. The string arguments to GameObject.Find and the Debug.Log texts stay exactly as they are, because the scene object names and log output must not move.

The fields are private static, so nothing outside this class can reach them. Every use is in the tip method and the initialisation block, and I have to update each one there. I'll also do a quick search of the class for any other leftover reference to the old names, because the compiler will catch those anyway. The same kind of cleanup is happening alongside in the level controller: the computer-player loop variable, the TapRoll lookup, and the index parameter of GetLookAtDirection. Those are independent renames.

Since the change alters no behaviour, the useful check is that the project compiles and that a scene still finds all three panels. When any of them is missing, it should log the same messages as before. The tap-pawn tip should still go through TapPawn when that component exists.